Two things go wrong around the instalment field on the loan form. When the calculation runs, the instalment box is cleared first, so an instalment the user typed or that came from an opened loan is lost. The calculation then fails and only logs an error. Separately, when a new interest rate is entered for an existing loan, the stored rate is taken from the instalment box rather than the rate box. The rate must come from the right field, and an empty instalment should let the calculation report the missing amounts instead of failing silently.

At the start of the calculation method, inside the try block, textBox_Instalment_on_loan.Text is set to empty before anything else runs. Further down, the code calls double.Parse on that same text to decide whether textBox_Current_Balance should be cleared. Since the box has just been emptied, double.Parse probably throws on this path. The catch logs it, and neither the calculation nor the colour reset runs. So I will stop blanking the field at the top. I will also guard the parse with a check that the text is not empty, so a field the user left blank skips the parse and falls through to the calculation's own missing-amount reporting. I am keeping the culture-aware double.Parse because opened loans store the instalment formatted as "N0" with group separators. A text that is present but not numeric will still throw and be logged as before. I may want a TryParse later, but that goes beyond this fix.

In the future-change handler, currentLoan.new_nominal_interest_rate_for_existing_loan is parsed from textBox_Instalment_on_loan. That is a copy-paste error: it should read textBox_new_nominal_interest_rate_for_existing_loan. I will point it there and update the comment, since an empty or non-numeric rate now throws instead.

Tests should pin down three things. An instalment already in the box survives a calculation. An empty instalment box gives the missing-amount report with no exception logged. The new rate equals whatever was typed in the rate box, regardless of the instalment.